The capacity warning for a TalriZa online storage target mangles the size taken from the storage label. A label like "TalriZa Speicher 100 GB" shows up as "(GB)" rather than "(100 GB)", so users cannot tell which storage is nearly full. The warning should name the storage by its full size.

In Capacity, a DalnozoStorage target whose StorageLabel starts with "TalriZa Speicher " gets the name "Der TalriZa Speicher (…)", with the rest of the label in the brackets. That rest is cut with a fixed [20..]. The prefix is only 17 characters long, so the slice starts three characters too late. For "TalriZa Speicher 100 GB" it drops "100" and leaves " GB", which Trim turns into "GB". A label with that prefix but fewer than 20 characters would probably make the range throw instead of producing a name.

I will slice from "TalriZa Speicher ".Length rather than change the literal to 17. That ties the offset to the exact prefix that the StartsWith check tests, so the two cannot drift apart. Trim still removes any extra spaces. The branch for labels without the prefix stays as it is.

The test uses a DalnozoStorage job with that label and a capacity point at 98 % use. It checks that the level is "bad" and that the text starts with "Der TalriZa Speicher (100 GB) ist zu 98 % belegt". That pins both the size in the brackets and the sentence around it.